DatasetParameterContainer is a partial class spread over many files, and several of those parts declare the same members, such as STD_LockingState_1 or _String_UpDownloadDatasetParameter. Duplicate declarations stop the device model from compiling. Each member should be declared once, and the existing behaviour should stay the same.

In this part of DatasetParameterContainer I declare MID_SystemFilterMode_1, MID_ConductivityAvailable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Conductivity_1 and SU_Density_1. I also declare a private static _String_UpDownloadDatasetParameter. Other parts of the same partial class declare the same names too: STD_LockingState_1 and STD_SWOptionActiveOverview_1 appear almost everywhere, and SU_Density_1 is in another part as well. C# does not allow a member to be declared more than once across partial parts. The fix is to drop this file's copies and declare each member in exactly one place. Renaming the members or splitting the class would break the _Attrs builders and the string-based dependency and refresh lists, because those lists must match the field names exactly.

The string constant needs care. This file sets it to "\"Up/Download Dataset\"" with the quotes included. Another part sets it to "Up-/Download dataset parameter". I need to check which value the one remaining declaration keeps. Every DatasetAffinityAttribute here shares that value, so the dataset grouping name could change without warning. The project also needs to be checked for a single declaration of each removed field. A test should confirm that the class compiles and that the affinity name is unchanged.